When the application runs under Mono on Linux or macOS, file paths use forward slashes. The path helpers in modUtils only recognise backslashes, so splitting "/home/user/file.txt" into folder and file name fails. The folder part comes back empty and the "file name" is the whole path. Both helpers should treat a forward slash as a separator, as they already do a backslash.

Both helpers scan FilePath from its last character back to position 3 and stop at the first backslash they find. The folder helper returns everything up to and including that character, so "c:\mydocs\file.txt" gives "c:\mydocs\". GetFileNameFromPath returns everything after it. If no backslash is found, Pos stays 0: the folder result is empty and the file name result is the whole string. Under Mono the separator is "/", so a Unix-style path never matches. The simplest fix is to accept either character in the same comparison in both loops. I am not switching to Path.GetDirectoryName or GetFileName, because those drop the trailing separator that callers of the folder helper probably rely on. I will also update the comments to mention slashes.

Edge cases: the loop still stops at position 3, so a separator in position 1 or 2 is never found. For a path like "/file.txt" the leading slash is ignored, the folder comes back empty and the whole string is treated as the file name. That matches how a leading backslash behaves now. Mixed paths such as "c:\a/b.txt" split at whichever separator comes last. Tests should pin down Windows and Unix paths, mixed separators, paths with no separator, and that the folder result keeps its trailing separator. Other code that joins paths with a literal "\" probably needs a look too.